When an image is refused by the e-commerce API, the sender makes only two attempts. The unsent-images log is never written, and any exception thrown during a send is swallowed without a trace. Each image should get a fixed number of attempts. An image that is still refused after the last attempt should be recorded, and failures should be logged, so that missing images can be traced.

Right now the retry loop in the image handler runs while !respResponse and respCount <= 1. Since respCount starts at 0 and is incremented first, that gives two attempts. The branch that writes to C:/Temp/imagens_nao_enviadas_log.txt checks respCount == 3, so it can never fire. Even if it could, it does not check respResponse, so a successful third attempt would still be logged as unsent. The bare catch (Exception) discards the error.

I'll change the bound to respCount < 3, which gives three attempts, and guard the log write with !respResponse && respCount == 3. That way only a final refusal is recorded. If the third attempt throws instead, the catch now calls Log.AddLog(ex) and nothing goes to the unsent file. That difference is worth keeping in mind.

I could have moved the file write after the loop. I'm keeping it inside so the handler stays consistent with the other handlers being fixed the same way.

Tests should check:
- at most three SendImagem calls per image
- the file is written only when all three answers are non-"0"
- an early "0" stops the retries
- exceptions reach Log.AddLog